This class carries a private helper for adding submenu entries to the context menu, and as far as I can tell nothing calls it. I'd like it gone. Along with other dead members in the viewer code, it adds clutter and makes the context-menu code harder to follow.

The private method AddContextSubMenuItem builds a ToolStripMenuItem wired to ContextMenuItemClick. It tags the item with an ObjectEditOptions carrying the option, point, object, current m_selection and an index, then appends it to a parent's DropDownItems. Because it is private, only this class could call it, but I believe no menu-building path still uses submenus, so it is probably dead. I'll confirm with a search across the class, and its partial-class files if it has any, before deleting it. The top-level helper just above it stays. The other context-menu builders removed alongside it, such as MaskContextMenu, used only AddContextMenuItem and never this helper.

I'm deleting it outright rather than marking it obsolete, because a private member has no outside callers to warn. The ObjectEditOptions constructor overload that takes an index may become unused as a result, and I still need to check that. No behaviour changes. The test is that the project builds and the existing context menus still open and dispatch through ContextMenuItemClick as before.